In the built player world, a sticky's and a room's clickable parts cannot actually be used. A sticky's delete button, its colour toggles and its author line have no real place on the sticky. A room's name tab, name field, door button, edit buttons and palette toggles sit at default positions and sizes, often without an image the pointer can hit. They are also hidden under the user panels' grid. The room palette's toggles are created in the wrong container. Every one of these controls needs a visible, sensible place and must be clickable, so that stickies and rooms can be edited, recoloured, deleted and entered.

Today the builder wires references and leaves layout alone. In Sticky, the StickyMetaDataUI child is created and left at its defaults. The input field is moved under its canvas group and stretched to the sticky, but the deleteButton and editEntityColorUI are never positioned. In Room, the door is reparented under the child context, and EditRoomName, EditRoomColorUI and DeleteRoomUI are added under the edit container, all without any placement. The RoomLayout grid is created last under the context, so it is drawn over everything else. The Palette helper puts each DesignColorPaletteToggle under the picker's own transform, with no position and no hit image.

So the controls exist but the pointer either cannot find them or finds the grid first. A Button or Toggle with nothing to raycast receives no click. For that reason placement alone is not enough: each clickable control also needs a graphic. AppLayers already provides Place and Reachable. I use Place for holders that only need a rect, and Reachable for controls that need to be hit, i.e. a place plus an image. I use these helpers rather than writing rects inline, to keep the rules in one spot.

For the sticky, the meta row goes along the foot, with its authorName stretched across it. The delete button goes in the top-right corner. The colour editor is a row just under the sticky, at a negative y anchor. For the room, the controls sit along the top, slightly above the edge; a shared Top constant of 1.05 keeps them aligned. The name tab goes left and the door button right. The edit field takes the name's spot, followed by the palette toggle, delete, cancel and confirm.

The name label must have raycastTarget turned off so it does not swallow the tab's click. Reachable positions controls relative to their parent's rect, so edit, the edit container, the delete holder and the door holder have to be stretched over the room. Otherwise anchors like 0.95 would be measured against zero-size holders. The grid moves to first sibling so it draws beneath the controls.

EditRoomColorUI reads its palette from paletteContainerGameObject, so the room toggles must be built there and not on the picker itself. That container is placed just inside the room top and starts inactive, since its toggle reveals it. Palette now takes a row and a size. It spreads the toggles evenly at (i + 0.5) / count and makes each toggle's inner "toggle" reachable. Stickies use a size of 36 and rooms 50.

Edge cases to check include whether Wiring.Get returns null when a prefab lacks one of these fields. The casts would then throw at build time, which is probably desirable as an early failure. Another is that the edit container is deactivated after layout, which should not disturb the rects. A test should build the world and assert several things. Each named control should have a raycastable graphic and a non-zero rect at the expected anchor. The room label should not be a raycast target. The grid should be the context's first child. The room palette should be inactive, with one toggle per DesignSystemColor as children of paletteContainerGameObject. Finally, a pointer raycast at the delete button's centre should hit it rather than the text or the grid.